Some comments around chunked uploads in the vault upload code are awkwardly wrapped or wordier than they need to be. They explain that the upload loop steps by its own chunk constant rather than by the chunk size argument, and that a flag tracks whether chunks remain. Tighten them so they read cleanly, without changing how the code behaves.

This is a comment-only tidy-up. In UploadChunks, the moreChunks flag has a two-line comment that says it stays true while chunks remain and becomes false after the final one. That fits on one line. Further down, the comment above offset += _chunkSize wraps unevenly: a short line, then a long one, then a short one. It makes the point that the step is _chunkSize (10 MB) and not the chunksize parameter, with the example of a 25 MB file going 10, 10 and 5 MB and the loop ending once offset reaches 30 MB. I keep that wording and example and only re-wrap it. At the call site that passes _chunkSize into UploadChunks, the comment is split oddly across two lines. I rewrite it as one line that says UploadChunks steps by _chunkSize whatever the argument says.

I am not touching the code the comments describe. The fact that the chunksize parameter is ignored for stepping is existing behaviour, and these comments document it. Changing it belongs in a separate decision. No code or logic changes here, so there is nothing new for a test to pin down. The build only needs to stay clean.